Image vectorization misbehaves on some ordinary inputs. When the colour indexer quantises pixels, some different colours get the same index. A fully saturated channel can collide with a small value in the next channel, so flood fill merges regions that should stay apart. Separately, tracing an image that yields only a single line seems to break while connections are searched, when it should just return that line. Distinct colours should stay distinct at the configured resolution, and single-stroke images should vectorize cleanly.

ColorIndexPixels quantises each channel with (int)(c * colorResolution). That gives values from 0 up to colorResolution inclusive, which is colorResolution + 1 possible values. The packing, though, uses base colorResolution. At resolution 100, a red channel of 1.0 becomes 100, and that is the same as one step of green. So (1, 0, 0, a) and (0, 0.01, 0, a) pack to the same id, and flood fill treats them as one colour. The fix is to make the base colorResolution + 1 and derive the higher powers from it. I also need to correct the worked example in the comment to 50 + 20·101 + 100·1030301 = 103032170, and reword the summary to say the channels run 0..colorResolution. I prefer this to clamping channels to colorResolution - 1, because clamping would throw away the top level and still merge 0.99 with 1.0. At resolution 100 the largest id stays well within int. Very large resolutions could probably overflow, but the old base already had that risk, so I'm not widening the problem.

In the connection pass, each line looks up a neighbour with FindLineInDist(lines, i, l[0]) and then indexes lines[fa.a][fa.b] right away. With only one line there is no other line to find, so the returned index is probably invalid and the lookup throws. Guarding the loop with lines.Count > 1 skips connection building entirely in that case, and an empty list is the correct result there.

A test should check that colours differing only by a full channel versus one step of the next channel get different indices. It should also vectorize a texture containing a single stroke and assert that no exception is thrown and one line comes back.